The tutorial cannot be played from start to finish. The home base has nobody offering it, and the tutorial level is an empty room. It has no shopkeeper to buy the hacking tool from, no resistance leader to tranquilize, no soldier to end it, and no place for the player to enter. After the tutorial, the doctor's scene in the home base also never triggers. The static levels need the people the tutorial's story relies on, so that the tutorial can be started from the home base, played, ended by the soldier, and followed by the doctor's talk.

The static levels are built in Fill. The home base is a 4x4 block of cells from Block, and the tutorial level is a single room. Both are made of spawner markers, which are one-tile quads scaled to the tiles they cover and named after their floor material. Nothing else goes into them, so loading either level spawns no agents and gives no starting point. The tutorial's dialogue cases in the interaction code, such as StartTutorial and EndTutorial, can never be reached, because nobody is there to talk to.

My plan is to put the people in as markers of the same kind. Each is a Spawner with spawnerType "Agent", named after the agent kind, with extraVar carrying the variant. The home base gets a ResistanceLeader with extraVar 3, so that it offers the tutorial, and a Doctor. The tutorial room gets a Shopkeeper, a ResistanceLeader and a Soldier. It also gets a plain StartingPoint object, placed below centre, where the player comes in. I'm reusing Marker rather than building separate objects because Marker already handles position, scale and bounds the way the loader reads them. I only need it to return the component it adds, so the caller can set spawnerType and extraVar. A small Person helper keeps each placement to one line. All positions are in chunk pixels, as multiples of Tile.

Two other things have to change for the flow to work. First, the tutorial's shopkeeper must stock the hacking tool, so FillSpecialInv needs a branch for levelType "Tutorial". Second, EndTutorial currently sets justFinishedTutorial and tutorialSeeDoctor before ChangeLevel. If the level change clears those flags, as I suspect, the doctor's scene is lost. So they should be set after ChangeLevel instead. I should check the reset code to confirm that this order survives the load.

The test should pin down the whole loop. Start in the home base, talk to the resistance leader, and click StartTutorial. Once the level loads, check that levelType is "Tutorial" and that the single shopkeeper has HackingTool. Then talk to the soldier, click EndTutorial, and check that we are back in "HomeBase". Talking to the doctor should then give currentCinematic "DoctorAfterTutorial" with a cinematic running, and there should be no errors. The test needs a helper that places player 1 beside the one NPC of a given kind and presses Interact. Since it uses Single with isPlayer == 0, placing duplicate kinds in one level would break it. That is fine here, because the home base and the tutorial each hold only one of each kind.